When the syntax editor's scroll state is captured, the vertical offset ignores the text area's top padding. Restoring that state then shifts the view by the padding amount. The captured state should bring back exactly the same vertical position whatever the padding is.

The code that builds the scroll state anchors on the first view line whose Bounds.Y is zero or more, falling back to the first visible line. It records that line's StartPosition with Top placement and sets VerticalAmountOffset to the negated Bounds.Y. I believe that negation assumes a line sitting at the top of the text area has Y equal to zero. When TextAreaPadding.Top is nonzero, a line resting exactly at the padded top has a Y equal to the padding. So the offset comes out as minus the padding, and restoring the state pushes the view by that much. The fix is to measure the offset from the padded top: subtract Bounds.Y from layoutSettings.TextAreaPadding.Top.

The alternative would be to shift Bounds by the padding before the search, but that also changes which line the Y check selects. So I only change the offset calculation, and I should still check how the restore path reads this offset. A test should use nonzero top padding and assert that saving and then restoring the scroll state leaves the first visible line and its Y position unchanged. It should also cover a partly scrolled line and zero padding.